CreateDoHunByoString sometimes produces degree-minute-second strings that are wrong. When the fractional seconds round up to a whole second, the output can end with something like 47.10000 seconds, or the fraction gets cut short, when it should carry into the next second, minute or degree. The output should always be a valid DDDMMSS.sssss value with exactly five decimal places.

Right now CreateDoHunByoString takes Math.Floor of the degrees, then of the minutes, then of the seconds. Each time it multiplies the leftover fraction by 60 and rounds only the final fraction times 100000. When that fraction rounds to 100000, the text becomes six digits. The Substring(0, 5) cuts it to "10000" and the whole seconds never get bumped, so a value like 46.99999x prints as 46.10000. The repeated floating-point subtraction also builds up error, which is how these near-integer fractions turn up in the first place.

I want to round once, at the very start. I turn the value into a long count of 1/100000-second units with MidpointRounding.AwayFromZero, then split it with integer division and modulo. That way any carry moves into seconds, minutes and degrees on its own, and ToString("00000") always gives five digits without any padding or truncation code. My reasoning only covers non-negative input; what negative values do, and whether any callers pass them, still needs a look. Tests should pin a value just under a second boundary so it carries correctly, plus a plain ordinary value.